A tap on a cell of a Lua-driven grid (MFUIGridLua), landing on the cell's item image, should select that cell and unselect the one picked before. Today there is no test that guards this path. Screens built on these grids depend on it working.

The Lua grid hands selection to the Lua table's OnSelect and OnUnSelect callbacks. A tap on a cell usually lands on a child of the cell, such as the icon that MFUIShadowIcon88 draws for the item. So the grid only reacts if the touch reaches the cell through that child. Other tests in this set probably cover taps on plain elements, but nothing pins down that a tap on a grid cell's image selects the cell, or that the previous choice is then unselected. The companion changes add more tap and drag cases in other test classes, so this test belongs with that effort.

I'll write the test in Lua so it uses the real grid. It builds a table whose CreateItem makes an icon and whose ParseData sets an item by template id. OnSelect and OnUnSelect append "+i" and "-i" to a list. It attaches a sized UECanvas to the UI layer and initialises the grid with 'med1' and 'med2'. Then it taps med2 and then med1. The recorded order is the key check. It should be "+1,-1,+0": indices start at 0, and the unselect of the old cell comes before the select of the new one, not after it. Tapping med2 first confirms that the first tap selects without any unselect.